Issue 53: in the branch NF-e parameters form (ttcm35a), a branch can have both an NF-e model and an NFC-e model set. When only the NF-e model is registered in CMPNF, the unregistered NFC-e model must still be refused with "NFCE não Cadastrado". This must happen both when the user leaves the NFC-e model field and when the branch is saved. Having a valid NF-e model must not let a missing NFC-e model through. This case needs lasting regression coverage so it cannot quietly break.

The form validates the NF-e and NFC-e model codes of a branch (CMFilNFEMo and CMFilNFCEM) against the CMPNF registrations. Issue 53 concerns the case where both are filled in. The worry is that a passing check on the NF-e model short-circuits or masks the NFC-e check. That would let an unregistered NFC-e model reach the database. I still need to look at how ttcm35a orders these checks on field exit and on confirm. Nothing outside this test class is meant to change here. The goal is to pin the expected behaviour so a future regeneration or edit of the form cannot lose it.

I write the test in the style of the neighbouring tests. A cleanup action deletes the CMPNF, CMFil and CmEmp rows for a dedicated company, 1360. It runs before and after, in a finally block that also resets GXutil.MessageSink. The setup registers only model 1, with status 'H', for branch 1. It sets the branch to NF-e model 1 and NFC-e model 2, so the NF-e check passes and only the NFC-e one should fail. Messages are collected through MessageSink rather than read from UI state.

I drive two entry points separately, because field-exit validation and save validation can be different code paths. First, focusEventDispatch on edtCMFilNFCEM must produce a message containing "NFCE não Cadastrado". Then I clear the messages and open a fresh instance of the form, so state from the first pass cannot leak. Calling actionEventDispatch on bttBtn_enter1 must produce the same message. The company and branch codes passed to execute are cast to short to match the form's signature. I match with Contains rather than equality so extra wording around the message does not make the test brittle.